The command-line programming test exists twice. One copy lives in the board-family tests for 2134, 3334, M91 and R8211, and a near-identical one lives in the STM tests. Each test class also keeps its own helper for locating test data files. I want one data-driven command-line test that covers every board. That way the cases cannot drift apart and a new board needs only a new row.

In FamiglieTests, RigaDiComandoProgrammaLaScheda builds its command line as the lowercased board name, then " 1 ", then the file name. It copies the data file into the Banco folder, waits up to 90000 ms for the process and compares the memory with Banco.Atteso. The STM class runs the same flow but takes an explicit Argomento per row. It also has a private copy of Dato, just like FamiglieTests does. This duplication is the whole problem. Folding the family rows into the STM theory as extra InlineData, with "2134", "3334", "m91" and "r8211" as the argument, keeps the lowercased spelling the family test used. Renaming that class to TrasmissioneTests fits, since it is no longer STM-only.

Dato moves to the shared Finestra module as a public function, so both private copies go. FamiglieTests still uses it elsewhere, probably, and that needs a check. The remaining error theories in FamiglieTests stay as they are. The merged theory should pin down that each family board still ends up with the expected memory image.